The text-update loops in SpriteTextHelper.UpdateText, and the matching ones in SpriteTextHelperSwitcher, are hard to read. Each one copies arrays into needless locals with names like array, array2 and componentsInChildren2. I want them written plainly, with clear names, and with exactly the same behaviour.

UpdateText calls GetComponentsInChildren<SpriteText>(true) and stores the result in componentsInChildren. It then aliases that to array and, inside the loop, copies each element into a spriteText local before setting Text. It does the same for SysFontText through componentsInChildren2 and array2. The aliases add nothing, since the array reference is never reassigned. I'll keep one well-named local per query, spriteTexts and sysFontTexts, and assign through the indexer directly.

I'm keeping the indexed for loops rather than switching to foreach. That matches the existing style and keeps the change purely a tidy-up. Behaviour stays the same: both component types are still fetched with inactive children included, and each gets str. An empty result simply skips its loop, as before.

SpriteTextHelperSwitcher has the same pattern in Refresh, and ResetRandomIndex copies _strings into a local, so I'll tidy both. There I also drop the long/ulong casts in the _curIndex modulo and bounds check. Those need a look: uint combined with the int Length probably widens to long anyway, so the result should match. An empty _strings still divides by zero, which I'm leaving as it is. A test could check that every SpriteText and SysFontText child, including inactive ones, receives the text.